The test helpers that drive the main window can only pick an adapter kind as part of a full connect. That means no test can check what happens when a user merely selects an entry in the start page's interface list, such as the emulator entry starting obd2Emulator.exe. The helper that kills stray emulators also matches any obd2Emulator.exe without a port on the whole machine, so it can kill processes that belong to other test runs or to the user.

Tests should be able to choose an entry without connecting and see which emulator the program launched. Cleanup should only touch emulators this test process started.

Today the window helper's connect method sets the settings, then selects the adapter kind in comboBoxInterfaces through reflection on the UI thread. After that it kills default emulator instances and clicks buttonConStart_Click, all in one block. The combo selection is not reachable on its own. Emulator.KillDefaultInstances sleeps 300 ms and then scans /proc. It kills every process whose cmdline contains obd2Emulator.exe and lacks --port, whoever its parent is.

I want a test showing that choosing Emulation launches the emulator from Application.StartupPath. For that I split the selection out into a public Choose method, and connect calls it first and then does the kill and the click as before. I also need to see the launched command line, not just kill the process. So I split the /proc scan into DefaultInstances, which returns a map of pid to command line, and KillDefaultInstances sleeps as before and kills those pids. Each match is now also filtered on the parent pid, read from /proc/<pid>/stat, equalling the current process id. I rejected the simpler path of keeping the old machine-wide match. It would let parallel runs or a user's own emulator be killed, and it would let the new test pass on an emulator it did not start. The filter assumes the program spawns the emulator directly from the test process, which probably holds because the form runs in-process.

Parsing stat needs care. The comm field sits in parentheses and may contain spaces, so I cut after the last ')' plus two characters; the state comes first and the ppid second. A process can vanish mid-scan, and any read failure is swallowed per entry, as before. The program's own check for a running emulator now uses GetProcessesByName, which is fine alongside this.

The new test first chooses KL so the emulator entry is a real change, and clears leftovers. Then it chooses Emulation and polls DefaultInstances for up to 5000 ms. It kills what it found and asserts that the command line contains the obd2Emulator.exe path under Application.StartupPath.